The capacitor bank check in the single-line diagram produces false defects when a traced result contains several source busbars. Only the last matching busbar is treated as connected to a source. A capacitor bank whose upstream trace reaches any other source busbar is therefore reported as "cannot add a capacitor bank to busbars that are not connected to source". The same defects also appear once for every distribution network in the topology, because the whole check repeats per network. Every busbar that matches a traced root should count as source-connected, and each defect should be reported only once.

The present validation walks `topology.SldTracedResult` and compares each traced busbar's `Handle` against the `SLDBusbar` entries in `busbarList`. On every match it overwrites `busbar`, so only the last match survives. Later, for each capacitor, it traces upstream, stopping at busbars, and raises a defect for every `NetBusbar` it reaches that is not `ReferenceEquals` to that single `busbar`. With more than one source, a capacitor that hangs under an earlier source busbar is wrongly flagged. The caller loops over `topology.Networks`, but the component list, `busbarList`, and the `Validate` call do not use `distNetwork` at all, so each network appends an identical set of defects.

I keep `busbar` as the trace start, since the code after the match loop probably still relies on it. Alongside it I collect every matched busbar into a list, `sourceBusbars`, and change the upstream check to fail only when the busbar reached matches none of them by reference. Reference identity is still the right test because both sides come from the same `busbarList`/connections objects. For the duplication I stop after the first pass through the network loop with a `break`. I prefer that to removing the loop because it keeps the existing behaviour of producing nothing when `topology.Networks` is empty. The trade-off is that the loop now reads oddly, and the comment needs to say why it runs once.

A test should build a topology with two source busbars in the traced result and a capacitor under the first one, and expect no defect. It should also place a capacitor under a non-source busbar and expect exactly one defect, even with two or more networks. A final case should cover an empty network collection and expect no defects.